The web methods report results in inconsistent terms. Each one uses its own status words, such as "EchterFehler", "Erfolg", "ErfolgreichOhneFehler" or "Fehler", along with its own exception codes and message codes. The Arztbrief retrieval call also labels every non-success backend answer "AbruflimitUeberschritten", whatever the real cause. Callers cannot interpret results the same way across operations. The Arztbrief retrieval should report outcomes in the shared vocabulary the other operations are moving to: success, failure, partial processing, transmission state, plus error and message codes that say what actually went wrong.

Right now the Arztbrief delivery method has several exits, and each sets its own status. If validation of the container produces any messages, it returns straight away with `ResultatStatus.EchterFehler`. If the backend call throws, the exception is wrapped as `ExceptionCode.BackendError`. If reading the response fails, it is wrapped as `DeserializationError`, with the response and target types as arguments. When the backend answer and every conversion both succeed, it reports `ErfolgreichOhneFehler` and `Erfolgreich`.

The failure paths are where the vocabulary misleads. Any backend status other than 200 or 204 becomes `AbruflimitUeberschritten` with `EchterFehler`. Its fallback message is `UnbekannterFehler`. When the backend succeeds but some letters fail conversion, the result is `EchterFehler` if all of them failed, otherwise `KeineVerarbeitungDurchFrontend`. Each failed letter then gets a message picked by its conversion status.

The sibling methods use yet other names for the same ideas: `Fehler`, `Erfolg`, `Warnung`, `NichtAusgefuehrt`. That inconsistency is the real problem. A client checking whether a call succeeded has to know which method it came from.

I'll move this method onto the shared set. Validation failure and backend failure become `Fehlgeschlagen`, full success becomes `OK` for both status fields, and the mixed case becomes `TeilweiseVerarbeitet`. A backend call that throws gets the infrastructure-unavailable exception code, which the neighbouring methods also adopt in their catch blocks. A deserialization failure gets the type-transformation code, keeping the same two type arguments.

For the non-success backend answer, I set `FachlicheVerletzung` as the transmission status. That matches the Arztbrief availability check, so the two Arztbrief calls agree, even though the Empfaengergruppen lookup uses `InternerFehler`. The fallback message becomes a retrieval-specific Arztbrief message that still carries the status code. The per-letter messages switch to codes named for the failing step: OTK retrieval, PKI decryption, OTK decryption, and signature. The arguments passed to them stay the same.

I considered keeping the old enum members and mapping them to new ones at the service boundary. That would mean two vocabularies living side by side and a mapping that could drift, so a direct rename across all methods is cleaner. It does mean every other file using the old members has to move in step. That includes the message catalogue behind `Meldungen.GetMeldung`, which must define texts for the new codes with matching placeholders.

Some behaviour has to stay exactly as it is. The success condition is still both the backend response and all conversions succeeding. The all-failed versus partly-failed split still depends on whether every `ConversionStatus` differs from `Ok`. The general EAV message still takes precedence over the fallback. An unexpected conversion status still throws an `ArgumentException`. The comments above the backend-failure branch still mention `AbruflimitUeberschritten` and `UnbekannterFehler`, so their wording needs a look once the names change.

Tests should pin each exit:
- validation failure gives `Fehlgeschlagen` and returns the validation messages;
- a thrown backend call gives a `DormetorException` with the new code;
- a non-200/204 response gives `Fehlgeschlagen` with `FachlicheVerletzung`, using the EAV message when one exists and the new fallback code otherwise;
- all letters failing gives `Fehlgeschlagen`, some failing gives `TeilweiseVerarbeitet`, and both keep `UebermittlungsStatus.OK`;
- each conversion status maps to its own new message code with the letter's `DokGuid`.